The code still branches on named customer groups such as RENRORIX, which are being dropped from the CustGroup set. The header auto-resize call on _CommonGenneralGrid also needs fixing. This plan screen must build and run against the reduced enum, with grouping and header sizing still working.

Today the grouping setup chooses its columns by customer group. When CustGroupFlag equals CustGroup.RENRORIX, it puts brand before series and groups by sale type. Later it calls AutoResizeColumnHeadersHeight directly on _CommonGenneralGrid. The named groups are being taken out of CustGroup across many screens, and sibling screens get the same treatment. So the RENRORIX comparison has to point at a value that remains, and CustGroup.Unknown is that value. I keep the branch body and only change the comparison. Deleting the branch would throw away the brand-first grouping logic, and the other screens follow the same pattern. For the header call, I move it to _CommonGenneralGrid.InnerGrid. Probably the wrapper does not expose that method itself, and I still need to check that.

One side effect needs attention. The brand-first branch now runs whenever the flag is Unknown, which is likely the default, so the grouping seen by users may change. Whether that is acceptable still needs a look. A test should set CustGroupFlag to Unknown and assert which ExpGroupColumn list is built. It should also check that the header height resizes without error.